The subsystem exposes its live I/O module collection as GalvoDor, a name that is unclear and does not say what the collection holds. Rename it across the public interfaces and all callers, including these alias tests, so the API reads as what it is: the subsystem's I/O modules.

Today the read-only collection of IIoModule on the subsystem interfaces is called GalvoDor, and the configured list beside it is ConfiguredGalvodor. The name is unclear next to Axes, Groups, Tables and Triggers, and comments already have to explain that GalvoDor means the I/O modules. I am renaming the property to IoModules and the configured list to ConfiguredIoModules. I am not adding an alias property that keeps both names, because a second name would leave the confusion in place. Internal backing fields such as __galvodor and GalvoDorInternal, and the ScanBus result's own GalvoDor field, probably can stay for now, because they are not part of the subsystem interface.

In this test file the alias tests index the collection at positions 0 and 1, so they only need the new name. Their behaviour stays the same. Every implementer and caller has to move together, or the build breaks. That includes the KsTuning property and its RaisePropertyChanged notification, the trigger source lookup, the alias/index resolution loop, TuningCore, and the ScanBus copy. The existing tests should keep pinning the module names, the input and output lengths, the alias round-trips, and that the collection is empty after Stop.